On Android, the gradient background effect never shows up: views that attach it keep their plain background, because the Android head never makes the effect known to Xamarin.Forms under a name the shared code can resolve. The shared gradient directions also now read as targets (ToLeft, ToTopRight, and so on), and the Android side has to follow. Gradients should render on Android for every direction, with the first colour at the start and the last colour at the end the direction names.

The platform effect in this file builds a GradientDrawable in ConvertBackground. It picks a GradientDrawable.Orientation from the GradientColor's Direction and feeds it the colours converted with ToAndroid().ToArgb(). There is no ExportEffect attribute for GradientBackgroundPlatformEffect, though. Xamarin.Forms resolves an effect by its resolution group name plus its export name, so the shared code can never find this class, and the effect silently does nothing. The other Android effects have the same gap: ScrollDisabled, ShortPressed, LongPressed and ClearEntry. The group name set on the long-press file is also moving to "Simplex", so every export has to line up with whatever string the shared effects probably build their lookup from. That is worth checking on the shared side.

I register the effect at assembly level as "GradientBackgroundEffect" rather than add any manual lookup, because that is what Forms' resolver expects. The GradientDirection values are being renamed to the "To..." form, so the switch cases change names only. Each orientation mapping stays as it is: ToLeft to RightLeft, ToRight to LeftRight, ToTop to BottomTop, ToBottom to TopBottom, ToTopLeft to BrTl, ToTopRight to BlTr, ToBottomLeft to TrBl, ToBottomRight to TlBr. The doc comment should use the new name so it still explains that ToLeft puts the first colour on the right.

Any XAML or code that still uses the old enum names, such as Left or Up, will stop compiling or parsing, so those call sites need a sweep. A test should attach the effect through the "Simplex" group and confirm it resolves on Android. It should also check, for at least one straight and one diagonal direction, that the drawable's orientation matches the table above and that the colour order is kept.